Character switching in arcade mode can re-enable too soon. After a switch, an earlier switch cooldown that is still running can end and allow another switch early. Each switch should restart the cooldown so a full delay always passes before the next switch.

Right now the switch path sets canSwitch to false, calls StopCoroutine("SwitchDelay"), then starts a fresh SwitchDelay from an IEnumerator. The startup code also starts it from an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so that stop call does nothing. The earlier delay keeps running. It can finish partway through the new cooldown and set switching back on too soon. The comment above the call already says this.

The simplest fix is to start SwitchDelay by name everywhere, both in the startup call and in the switch method. Then the existing StopCoroutine("SwitchDelay") really cancels the earlier one. I could instead store the Coroutine handle and stop that, but starting by name is the smaller change and fits the stop call that is already there. Starting by name means SwitchDelay has to take no parameters, which it appears to. A test should switch twice within one delay period and check that canSwitch stays false until a full delay has passed after the second switch.